The end-to-end tests cover the ordinary Azure sign-in flow from the login window. They do not cover the path where a user opens an RDP shortcut while signed out and the shortcut flow shows its own Azure login screen. If that screen's browser sign-in breaks, nothing catches it. I want a test that drives this shortcut login screen through the browser sign-in. It should confirm that the screen reports a passed login and that the server receives the sign-in with the user's token.

The existing tests in this class start the app with RunningApp.StartAsync, wait for ModalLoginView, and drive the Azure AD sign-in from the main login window. They check dialogs through RunningApp.ShownViews on the main thread. None of them touch the shortcut path. That path has a separate view model, AzureLoginShortcutViewModel, which the shortcut loading screen navigates to for an Azure user who is not signed in. It takes an ExtendedShortcutProcessorContext and returns a ShortcutViewModelResult.

Launching a real shortcut file from the test would pull in a lot of unrelated processing. Instead I reproduce only what the loading screen hands over. I build a context for a file named "Desktop.tgrdp" whose ShortcutData carries AzureUser as the username, plus an empty BrandingModel. Then I resolve INavigationService from Mvx.IoCProvider and call Navigate on the main thread through RunningApp.OnMain. The returned task completes when the screen closes, which gives me a direct handle on the result. I still wait for ModalLoginView first so the app is fully up before navigating.

Next I wait for AzureLoginShortcutView and click "AzureLoginButton". The browser harness presumably finishes the flow the same way it does for the other Azure tests. The test asserts two things. The result's Context.IsLoginPassed is true within 30 seconds. The server logs exactly "[signin] " followed by AzureUser, so the token was really used and not just accepted locally. The new imports cover the model, shortcut, MvvmCross and view namespaces this needs.